Every builder escapes quotes in attribute text by hand with its own copy of the same replace call, and the reason for it is explained in comments scattered across files. The escaping should be defined once and used the same way by every builder, so no copy drifts or gets missed.

Right now ImageViewBuilder writes Path and AlternateText by calling Replace("\"", "&quot;") on the field inline, with a comment explaining that Razor decodes &quot; back, so a quote cannot end the attribute early. The same expression appears in the text, content, measuring unit, on/off, rotary switch and checked/unchecked builders. All of them derive from BaseBuilder, which already holds small formatting helpers like BoolToLowerCase. So the natural home is a protected helper there that wraps the replace and carries the comment once as its doc. Each builder then calls it, and I drop the local comments. In the text builder I keep the note about binding to "@" plus the name.

The helper has to keep the null-conditional behavior. A null field still concatenates to an empty attribute value, which some comments rely on. It should only swap double quotes and leave other characters alone. A test should check that a value with quotes comes out as &quot; and that null gives an empty attribute, on at least one builder.